Opening a folder in Explorer, whether from the "open directory" menu item or after zipping a project, goes wrong when the folder path contains spaces. Explorer ends up opening the wrong place or failing. Paths with spaces are common, so these actions must open the intended folder whatever its name.

Today Form1 calls Process.Start("explorer.exe", folder) with the bare path as the argument string. That happens for the app data folder, for TagVariables.ProjectFolder, and again after zipProject succeeds. The argument string goes to explorer unquoted, so a path with spaces is split into several arguments, and explorer likely opens a default location instead. The fix is to wrap the path in double quotes when building the argument, so explorer receives it as a single argument. I prefer this over passing a ProcessStartInfo with an argument list because it keeps the existing call shape.

The export routines in Module_files pass exportFolder to explorer the same way, so they get the same quoting. A test should swap in a fake explorer.exe that records what it is asked to open. It should check that the view-directory action opens the projects folder when no project is open and the project folder when one is. It should also check that the zip action opens the project folder, using a standard project and a parallel project.